The manual (Zhuanji) and story screens wrap every `defineid` in a `(long)` cast before comparing it with a long id. The casts add noise and could hide a type mismatch. They should go, while entry selection, forced show and lookup by id behave exactly as before.

Today `UIZhuanji` casts `defineid` to `long` in three places. The first is matching `forceShowId` when it picks the first entry to show. The second is the early return in selection when `m_curShowId` already equals the entry's id and `forceShow` is false. The third is the loop that finds an entry by id, which returns null if nothing matches. `UIStory` has the same three comparisons. It also has an `as UIItemInfo` cast on the result of `IGameUI<UIItemInfo>.Instance(true)`, which is probably redundant because that call appears to return the concrete type.

I plan to drop the casts rather than move them to the other operand. First I need to check the declared type of `defineid` in the config. If it is `long`, or a type that widens implicitly to `long` such as `int` or `uint`, the comparison gives the same result without the cast. If it is `ulong`, the bare comparison does not compile, so that is the case to rule out. A test should pin three things. `forceShowId` selects the matching entry. Reselecting the shown id does nothing unless `forceShow` is true. Lookup by id returns the matching entry or null.